The map painter's methods for setting the cache folder, setting which map types to show and triggering a tile reload have unclear names such as aqo, aqt and aqv. Callers and comments are hard to follow. These methods should have descriptive names, with behaviour unchanged.

When settings are applied, this code passes pathCacheMap to MapPainter.aqo. If that returns true, the map needs a full redraw, so result becomes true. It then passes carIdList.ToArray() to aqt. If that returns true and MapViewport.IsTileLayer holds, it hands this control to aqv and again sets result. Nothing in the names says what these calls do, and the comments refer to the calls only by the cryptic names. I am renaming them in place to SetCacheFolder, SetMapTypes and SetReloadTileState, and updating the comments to match. I am not adding wrapper methods, because wrappers would leave the unclear names as a second way in.

The signatures, the boolean returns and the IsTileLayer condition stay as they are, so behaviour should not change. Every other caller of these methods across the project still needs a look and must use the new names. The print handler that calls clf() should call mapViewer.PrintMap() instead. The build is the first check. A test should confirm two things. First, a changed cache path still makes the method report that a redraw is needed. Second, on a tile layer, changed map types still pass the control to the tile reload.